In the in-database Filter Duplicate Cases node, reopening a saved project can make the variable filter break. The stored list of output variables has not been parsed again yet, so every variable is dropped or an error is thrown. The kept variables should be correct right after loading, the same as during a normal run.

The method walks the spreadsheet's variables from last to first. It deletes any whose name is not found, by exact case-sensitive match, in VariableOutList on the InDBFilterDuplicateCasesSpec. After a project is loaded, only the stored string VariablesOut is probably restored, and the parsed VariableOutList is null or empty. ExecuteModelBase is what normally rebuilds it. With a null list, the foreach throws. With an empty list, every variable is deleted, even though the user picked some to keep.

I'll cast the specifications once into a local. If VariableOutList is null or empty but VariablesOut has text, I rebuild it with VariablesStringToArray, the same way ExecuteModelBase does. I prefer this to reordering calls so that execution runs first, because this method can probably be reached on its own. For the loop, I iterate over an empty array when the list is still null. That keeps the documented rule that an empty output list drops every variable, without crashing. Tests should cover three cases: a loaded spec with only VariablesOut set keeps exactly the named variables; both fields empty removes all variables without an exception; and an already-populated VariableOutList is left unchanged.